When an Oracle NUMBER column has neither precision nor scale set, the schema's type string comes out as "NUMBER(*,0)". That declares an integer column and changes what the column can hold. An unconstrained NUMBER should be written as plain "NUMBER" so generated DDL keeps its meaning.

For NUMBER, the type-string getter always uses the parenthesised form. It writes "*" when Precision is null and "0" when Scale is null. That is fine for a column with a precision and no scale, such as NUMBER(10,0), or a scale with no precision, such as NUMBER(*,2). When both are null, though, it produces NUMBER(*,0). In Oracle that is an integer type, not the arbitrary-precision NUMBER the column really is. So the missing scale is wrongly treated as zero whenever the precision is missing too. I'll add an early return of just DataType.ToUpper() when neither value has a value, and extend the comment to say so. The other cases keep their current formatting. I'm not touching the existing "*" and "0" rules, because the setter relies on parsing "*" back to null.

I still need to check that the setter accepts a bare "NUMBER" and leaves both Precision and Scale null, so the round trip holds. Tests should pin down four cases: both null gives "NUMBER"; precision only gives NUMBER(p,0); scale only gives NUMBER(*,s); both set gives NUMBER(p,s).